The generated WMS capabilities wrappers use inconsistent or unreadable names. Member-setup methods carry names like ds() or mc(), and the nested node enumerators derive from several differently named base classes. I want the naming made uniform across the wrapper types so the code can be read, navigated and maintained, with no change in behaviour.

In capabilities_1_3_02, the constructor calls the base constructor and then a private method named ds(). That method builds every member element wrapper, such as Abstract2, each bound to this instance and to its entry in the shared binder table. The name says nothing about what the method does. Other wrapper types have the same problem: LayerType calls mc(). The nested Enumerator here extends WmsXml.Xml.IteratorWrapper, while sibling types extend e, TypeEnumerator, XmlNodeEnumerator or NodeEnumeratorBase. I'm renaming the setup method to InitializeMembers everywhere and pointing each Enumerator at WmsXml.Xml.NodeEnumerator, the base the other types are moving to.

The constructor still has to call the method after the base constructor, so that the wrappers see a parent that is already set up. Changing the base class only works if NodeEnumerator offers the same constructor and member contract that this Current override relies on. I still need to check that in this class's body. Every GetEnumerator that builds these enumerators needs the new class names. A build plus a test that enumerates children and reads their members should pin down that nothing changed.